The UI helper code that builds cards, tags, option rows and result dialogs is hard to read because WPF types are spelled out in full at many call sites, for example System.Windows.FontWeights.SemiBold or System.Windows.HorizontalAlignment.Right. Nearby lines in the same file use short names such as Thickness and VerticalAlignment. The mix makes long initialisers harder to scan and review, and the UI page files have the same problem. Please make these references use the short names consistently. Nothing visible should change: same weights, same underline, same alignment, same dialogs.

This file builds most of the UI's small pieces: Strong for emphasised text, the Tag border with its mono uppercase label, the option row whose name line dims when a status is NotForPc or Locked, the labelled detail paragraphs, the "Details"/"Less" toggle link, and the results dialog with its OK button. The code already uses many WPF types by short name, including Thickness, CornerRadius, VerticalAlignment, Visibility, TextWrapping, TextBlock, Run and Border. A handful of references still carry the whole namespace: System.Windows.FontWeights in four places, System.Windows.TextDecorations on the toggle link, and System.Windows.HorizontalAlignment on the OK button.

There is no behavioural cause here, only inconsistency. Because Visibility and VerticalAlignment already resolve without a prefix, System.Windows is probably imported at the top of the file. That would make the long forms redundant noise inside initialisers that are already long, and they hide the values that matter. I want every one of these references shortened so the file reads in one style.

My plan is to drop only the System.Windows prefix on FontWeights, TextDecorations and HorizontalAlignment. I am not adding new using directives or aliases. System.Windows.Input.Cursors.Hand and System.Windows.Input.MouseButtonEventArgs stay qualified. Shortening those would need System.Windows.Input imported, which is a separate decision and not needed for consistency with what the file already imports. I am also not moving these values into shared constants; that would change more than readability calls for.

The risk in shortening is name resolution, so I need to check a few places. HorizontalAlignment lives in the same namespace as VerticalAlignment, so if one resolves the other should too. If a System.Windows.Forms import or similar were present it would be ambiguous, so the usings still need a look. TextDecorations is more subtle, because TextBlock has a property of that name. Inside an object initializer, the value on the right is bound in the enclosing scope, not against the object's members, so TextDecorations.Underline should still reach the static class. I also need to confirm the enclosing class declares no member named FontWeights, TextDecorations or HorizontalAlignment, since such a member would shadow the type. The Run initializer that sets FontWeight to FontWeights.SemiBold has the same consideration.

The same cleanup belongs in the page files that use these helpers:
- Fortnite, All and Customization take a Shell, and Refresh calls Shell.Current.Reload rather than the Cyletix.Kit-qualified form.
- FontWeights.Bold and HorizontalAlignment.Left lose their prefix there too.
- The session and profile code uses Dock.Right instead of System.Windows.Controls.Dock.Right.
- The history filtering uses Math.Max.

Each of those relies on the matching namespace already being imported in its file, so I will check that file by file. I will keep the reasoning comments, such as the Skip(Count-1) explanation, unchanged.

The test is mostly the build. If any short name is ambiguous or shadowed, compilation should fail or, worse, bind to the wrong member, so I will look closely at warnings. Beyond that, a quick visual check would cover the cases that could silently differ:
- A Strong label and a Tag still render SemiBold.
- The Details link is still underlined and toggles to "Less".
- The results dialog's OK button is still right-aligned.
- The preset and restore buttons are still left-aligned.
- The free-plan history still keeps only the newest run.